The cost UI form carries its own private copy of the logic that turns a zipped byte array back into a UTF-8 string. That logic probably also exists in the OptionBom_CostTeam cost helper, so the two can drift apart, and a fix to one would not reach the other. The form should decompress BOM data exactly as the shared cost helper does. Callers of the form's UnCompress must see no change in behaviour.

Right now UnCompress in this form returns an empty string for a null array. Otherwise it copies the bytes into a MemoryStream and opens an Ionic.Zip.ZipInputStream over it. It takes only the first entry and decodes it as UTF-8. If the entry's UncompressedSize is under 20 * 1024, it reads it with one Read call. Larger entries are read in 20 KB chunks through a stateful Decoder until the total reaches dataLen. There are quirks here: the single Read is not guaranteed to fill the buffer, and the chunk loop would spin if Read returned 0 before dataLen. I'd rather not keep my own copy of this.

I plan to keep the private UnCompress signature so the DeserializeBomList callers stay untouched, and have its body just delegate to OptionBom_CostTeam.CostHelper.UnCompress. I'll use a fully qualified global:: name so nothing in this namespace can shadow it. I'm not inlining the helper or deleting the wrapper, because either would force edits at every call site. I still need to check that CostHelper.UnCompress is accessible from here and takes byte[] and returns string. I also need to check that it handles null by returning "" and reads only the first zip entry. If it behaves differently, outcomes here change. A test should pin down three things: null input gives an empty string, a small entry and one over 20 KB round-trip exactly, and a multi-byte UTF-8 character split across a chunk boundary decodes correctly.